When the toolbar button's named-pipe service host fails to open the first time, for example because the pipe address is briefly unavailable, every later click sees that a host object already exists and skips it. The comparison program can then never connect until Simio is restarted. Later clicks should retry and open a working host, and reuse it only once it is actually open.

Today the click handler creates the SimioAdapter once and creates the ServiceHost only when serviceHost is null. The field is assigned before Open() is called. If Open() throws, or the host later faults, the field still holds a dead host, and the null check keeps that broken object for good. The adapter itself is fine to keep because it only carries the DesignContext. The fix is to rebuild the host whenever it exists but its State is not CommunicationState.Opened. Before replacing it I call Abort on the old one rather than Close, because Close on a faulted or never-opened host can throw or block. Abort just releases whatever it half-acquired, so the new host can bind the same net.pipe address.

The existing comment claims the host is opened only once. That is no longer true, so I reword it and the class summary to say that reuse happens once the host is open. The adapter instance is still shared with the new host, which the single-instance service allows. A test should pin down three things. A click after a failed Open creates a fresh host and aborts the old one. A click while the host is Opened does not create a second host on the same address. A faulted host is replaced.